Creating a linked group from the ARC-2 wall panel step of the controller wizard does not work. When the app's external controls include zones that belong to one linkable set, the zone list offers a "<Create New: …>" entry, but the linked-groups button does not act on it the way it should. The new group should end up in the site's linked controllers and be selected in the zone list. Plain zones that belong to no set should not be groupable at all. This flow needs a regression test so it keeps working.

The wizard test fixture writes a temporary external-controls file inline in its constructor, with one volume zone on controller 190 and one button zone on 192. It builds a `ControllerFactory` from that file and deletes it. None of the zones carries a `<Set>` element, so no linkable set exists. A test that needs a different zone list has no way to swap the factory, and nothing covers linked groups.

The enum is where I think the fault is. `eControllerLinkedType` has six distinct values. None, Add and Edit are what a zone actually carries: a plain zone, the "<Create New>" entry, and an existing group. The zone lists of the controller wizard test against Linked, NotLinked and NotLinkable, which are separate values 3, 4 and 5. Those checks probably never match anything a zone holds. That would explain the linked-groups button being enabled or disabled wrongly, and the create-new path going nowhere.

I could rewrite every comparison in the zone list code to use Add, Edit and None. That touches more code and keeps two vocabularies alive. I prefer to make the three test-side names aliases: Linked = Edit, NotLinked = Add, NotLinkable = None. The existing checks then mean what they were meant to mean. I will also reword the summary comment to say these are the names the wizard tests the states under. Aliasing has costs, so I still need to look at three things:
- any switch that lists both Edit and Linked as cases would stop compiling;
- `ToString()` on such a value may return either name;
- anything that persisted the numbers 3 to 5 would now read differently.

In the test, I will move the file-writing into a helper that replaces `site.jupiterAppDesc.ContFactory`. The constructor and individual tests can then both call it. `Zone` gains an optional set argument that defaults to empty. Every zone now emits a `<Set>` element, and an empty one should probably read as "no set" so the existing tests are unaffected. I need to confirm that.

The new test uses two volume zones in set "Pair" on 190 and 191, plus a plain button on 192. It adds an ARC-2 wall panel, names it, and advances two pages to the zones combo. It then pins down:
- item 1 reads "<Create New: Input 1 Pair>";
- the linked-groups button, when clicked, opens a `LinkedGroupForm`;
- after naming the group "Both inputs", checking the first item and pressing OK, exactly one linked group exists, with that label and controller number 13000;
- the combo's selected zone is that group.

Finally, selecting the last entry, the plain zone, must leave `cmdLinkedGroups` disabled.